After failing the tutorial exam, the restart can fire more than once: the exam's event handlers stay registered after a failure, and a very bad mini-game result is never unhooked. The failed attempt should end cleanly, so that a retry behaves like a fresh exam.

Right now `OnDisable` removes the exam's listeners: `MiniGameStop_Good` and `MiniGameStop_Normal` go to `Win`, and `MiniGameStop_Bad` and `ExitStation` go to `Restart`. It skips `MiniGameStop_VeryBad`. That handler is probably registered together with the others, so it survives disabling. `Restart` also does nothing about subscriptions. After a failure, a later `ExitStation` or another mini-game stop calls `Restart` again and replays the black-screen tween and loose UI. If the subscribing code (probably `Podpiski`) runs again on the next station entry, the handlers also stack up.

I'll add the missing `VeryBad` removal to `OnDisable`. I'll also have `Restart` call `OnDisable` first, instead of writing a second removal list. That keeps one place that knows the full set of listeners. The station re-entry re-subscribes them. One thing still needs a look: whether `EventAgregator` tolerates removing a listener while that same event is being dispatched. A test should fail the exam, re-enter, and fail again, and check that `Restart` runs exactly once each time, including for a very bad result.